Setting POSTGRES_PORT in the environment has no effect on the Npgsql provider's connection string. The port key has a typo and is read as "POSTGRES_POST", so anyone running Postgres on a non-default port cannot configure it the documented way.

PostgresProvider exposes EnvironmentSettingPort, and its doc comment says it is the key for the database port, but the value is "POSTGRES_POST". When UpdateSettingsFromEnvironment builds the connection string from environment variables, it probably looks up the port under that misspelled name. A user who sets POSTGRES_PORT alongside the host gets a string with no Port, or a default one, and may connect to the wrong instance. The fix is to correct the constant to "POSTGRES_PORT". I am not adding a fallback for the old spelling, because it was never a documented or intended name.

The existing schema test checks that the host ends up in the connection string. I will extend it. It sets POSTGRES_PORT to 5433 before calling UpdateSettingsFromEnvironment, clears the variable right after, and asserts that "Port=5433" appears in the connection string. Clearing the variable keeps later tests from inheriting it. I should also check whether anything else refers to the constant's literal value.